In the WasteWater observation form, hovering over or selecting observation picture labels after the data is reloaded can throw an exception. This happens when the current picture button is no longer a key in the button-to-labels mapping. The form should keep working in that case: it should simply leave the label fonts unchanged and not crash.

Two places look up currentObservationPicButton in a button-to-labels dictionary. One is the label hover code, which keeps a label bold if it belongs to the selected picture's pair. The other is the font-setting code, which picks either the first mapping or secondButtonToLabels and then indexes it. Both index the dictionary directly. The second one even states as a precondition that the button is a key. After a reload the mappings are probably rebuilt while currentObservationPicButton still points at an old button, so the indexer throws KeyNotFoundException.

I could try to reset currentObservationPicButton wherever the reload happens. But that reload path still needs a look, and guarding the lookups is local and robust. In the hover check I add a ContainsKey test after the null check, so a missing key just means the label is not bold. In the font method I use TryGetValue and return early when the key is missing, leaving the fonts as they are. I also correct the comment. A test should reload, keep the old selected button, then hover and select, and assert that no exception is thrown and the fonts stay unchanged.